Selecting the brush tool in the sign/annotation drawing feature does nothing useful. It shows no line on screen, draws nothing in the scene, and may throw when an object is created. Brush strokes should draw exactly as point strokes do, including lines received from a remote sender.

Right now ScreenSignControl only calls ShowLineUI when mToolMode is POINT. GetObjByToolType switches on the tool mode and handles only POINT and SIGN, so in BRUSH mode obj stays null and the code after it throws. BRUSH was probably added to the ToolMode enum without being wired into these checks. The fix is to make BRUSH take the POINT path. I'll add it to the condition in ScreenSignControl and let it fall through to the POINT case in the switch. That means a line object from mLineObj when mDrawMode is Screen, and a circle in the scene otherwise. I'm not writing a separate BRUSH branch, because the look and behaviour are meant to be the same, and duplicating the code would only let the two drift apart.

The same POINT-only checks appear in SignControlManager. One is the touch handling. The other is the replay of received lines, which only happens when IsRecipient is true and the draw mode is Screen. Both need BRUSH added, or a BRUSH user still drops incoming strokes. Other places that compare against ToolMode.POINT probably need a look too. A test should check that in BRUSH mode, with both Screen and scene draw modes, GetObjByToolType returns a non-null object. It should also check that received multi-point lines are replayed for a recipient in BRUSH mode.